When a checklist question is loaded with a default answer, its score (and, for value questions, the matching range) does not match that default until someone answers it. A loaded question should score exactly as its default answer reads, so anything reading it right after loading sees correct results.

Loading a serialized question through LoadChecklistComponent probably stores the default answer without running the logic that works out MentalScore and, for a ValueQuestion, the range Index. Those values would then stay at their initial state until an answer is set. The fix belongs in the loading path: the default answer should go through the same evaluation an answer normally does, rather than having callers refresh the question after loading. I need to check how each question type applies its answer and reuse that evaluation, not duplicate it. The meaning of Flags = 1 is unclear to me, so I keep it as the existing serialized cases use it.

The test should cover both types. A boolean question with DefaultAnswer false must read MentalScore.Bad. For a value question, the default of 0 falls outside the first range (18 to 24) but inside the second (-40 to 60), so Index must be 1 and the score Bad. That also confirms a value outside the first range moves on to a later one.